The bulk-operation asset map in the Hub still depends on the old EH.Models namespace and on repository interfaces and types from the Repository namespace. The asset store contracts now live in the AssetStore namespace, so this file no longer lines up with the rest of the code moving there. The file, including the association lookup, needs to refer to the AssetStore contracts so the Hub builds against a single set of them.

BulkOpeAssetMap currently holds a Repository.IAssetRepository and a Repository.IBatchContext and takes both in its constructor. AssociationBulkOpeAssetMap passes the same two through to the base. When an association is missing from the map, the lookup calls context.FindSubDocument with the fully qualified CYLAREX.EDIUS.Hub.Repository.SubDocType.Association. The file also has a `using EH.Models;` at the top. The asset store contracts now live in CYLAREX.EDIUS.Hub.AssetStore: the new Couchbase Lite batch context implements IBatchContext from there, and ClipBulkOpeAssetMap already sits in that namespace and calls FindSubDocument with SubDocType.Clip. Because of that, these references have to point at AssetStore. I could add a using and keep the short names, but the code already qualifies these names by namespace, so swapping the prefix keeps it explicit. It also avoids any clash with the Repository namespace that the other files still import.

The EH.Models import should probably go. Whatever it supplied, such as the models or the EHubException and EHubError types, needs a check that it still resolves from the Hub's own namespaces, and the same goes for any other callers that build these maps. A test should pin down two things. First, an association lookup that misses both the map and the context still throws EHubException with EHubError.NotFound and the message "Association '<id>' is not found.". Second, a found association is loaded through the AssetStore batch context.